X-type sig codes such as X3D are computing doses per day as if they were Q codes. X3D currently gives about 0.33 doses per day when it should give 3. This underreports dose counts in dose screening, so X codes need to count the doses within their period.

In the sig-code parsing of the dosing frequency class, codes starting with "X" reuse the Q-code inverse formulas. For D it is 1/freq, for W it is 1/(freq*7), and for L it is 1/(freq*30). So X3D yields 1/3 per day, which the test pins as 0.33 for DoseScreeningDosesPerDay. That reading is wrong: X3D means three doses in the day, not one dose every three days. The fix flips each formula to count doses per period: freq for days, freq/7 for weeks, freq/30 for months. The comment needs updating to match.

freqAmount stays parsed from the interval string, so it is still 3 for X3D. The test assertion for X3D's DoseScreeningDosesPerDay changes to 3. Q-code expectations like Q3H giving 8 and QSHIFT giving 3 should not move. I'd probably also want W and L coverage, though I'm only updating the existing X3D check here.